Our guild-war tests only cover the siege while it is closed: a leader declares war on Luoyang and the battle button just says the siege has not begun. Nothing checks what happens once the siege actually opens. The leader should be able to open the battle panel, enter Luoyang's battlefield, see who holds its towers, and quit back to the world. That path can't be tested today because the siege window is never open on the test server. We need a way to open it for one test only, plus a test for the whole path, so this flow stays covered.

Today `ALeaderDeclaresWarOnACastle` does everything inline. It checks that the player has no guild, sleeps past the client's delay since he last left one, and founds Eagles. It then declares war on Luoyang through `TextureMap/1`, `BtnChallenge` and the confirm panel, and asserts `nCorpTargetCastleID` is 1. Next it checks the castle label, the info panel's tip and guild name, and that `BtnBattle` gives "The siege has not begun: come back when it opens." with no `PanelBattle`. Finally it taps `Return`, waits for `CorpMainPanel`, disbands, re-queries castle info and asserts the target is back to 0.

The missing case is job 3's open-siege path. The comment already explains why the window can't simply be added to `dict_fix_activity.csv`: while it is open, the guild's members can neither quit nor be managed. That would break every other guild test that needs to disband or reshuffle a guild. So I'll open the siege from the server side for this one test, by moving the game session's clock into the guild war's window. That probably means a new server-side toggle in another file that reports whether it succeeded.

The new test needs the same setup and teardown as the existing one, so I'll split those out. The founding and declaration steps become a static helper that ends with the siege map still open. The disband sequence becomes a second helper that starts from waiting for `CorpMainPanel`. The existing test then reads as: set up, run its closed-siege checks, tap `Return`, disband. Its behaviour stays as it was. The new test reaches the corps panel differently, by tapping `BtnCorp` from the world after leaving the battlefield. That is why the wait belongs inside the helper rather than being tied to `Return`.

Timing needs care. After opening the siege, the client may take a few frames to see it, so I'll poll `CheckGuildWarActivityOpen` for a bounded number of frame batches before tapping the battle button. Tower ownership arrives asynchronously after entering the battlefield, so `GetTowerBriefInfo(0)` is polled the same way. A newbie panel (UI id 6210) may pop up on first entry and cover the HUD, so I close it if it is visible before tapping `BtnQuit`.

The siege must close again even if an assertion fails. Otherwise later tests would inherit an open window and be unable to manage their guilds. So the close goes in a `finally`. After closing, the test should confirm the client agrees:
- the activity is no longer open,
- `GuildWarHUDMainPanel` is gone,
- the HUD model is back to normal.

Only then does it disband, which must come after closing, since management is blocked while the siege is open.

Between those, the new test should pin down the open-siege path itself:
- the battle panel titles "The siege of Luoyang", lists Wei as holder and Eagles as attacker, and its button reads "Attack the castle";
- entering puts the player on map 4001 with `nGuildWarCastleID` 1;
- the first tower's holder is corps 30001, probably Wei's;
- quitting returns the player to map 1000.